Two StrUtils helpers misbehave. SubStr throws when the separator is missing instead of returning the trimmed text, as SubLastStr does. subStrLen leaves strings of 50 characters or fewer uncut, and can return a prefix longer than the byte limit. Callers need predictable truncation.

Right now SubStr passes the result of IndexOf straight to Substring. When indexStr is absent, IndexOf returns -1, so Substring throws. The obvious fix is to treat "not found" the way SubLastStr already does and return objStr.Trim(). The empty-string early return stays as it is. The test that expects a throw becomes an assertion that " abc" comes back as "abc".

subStrLen is worse. Its loop starts at i = 50, so any string whose byte length exceeds len but which has at most 50 characters falls through untouched, probably back to the whole input. That is why subStrLen("short", 2) currently yields "short". The loop also returns the first prefix with strLen >= len, which can overshoot when a multi-byte character crosses the limit. I'll scan from 1 up to and including objStr.Length and return the prefix just before the first one whose strLen exceeds len. That gives the longest prefix within the limit. Because the outer check guarantees the full string exceeds len, the loop always returns. If the very first character is already too wide, the result is empty. Tests should pin down "sh" for ("short", 2), "勇" for ("勇者勇者", 4), the untouched case ("short", 5), and 55 characters for a 60-char ASCII string.